The test MiniGameCoinsDiamondsAndPlayReachTheHouseOnce is flaky. The Kola mini game spawns traffic, coins and diamonds at random, so the coins and diamonds collected differ from run to run. The test hard-codes 21 diamonds, which fails whenever more than one diamond is picked up, and a failure cannot be reproduced. The test should run the same way every time and check that whatever coins and diamonds the mini game earned reach the house exactly once.

Right now the test opens the game, drives until CarControl.CoinBroji and the "DiamantMini" pref are both above zero, and then checks the house totals. Coins are already worked out from what was actually collected (50 + CoinBroji). Diamonds are not: the test expects exactly 21 in the "Diamant" pref, and 21 again in Managers.DiamantCoins.value after the DrawLines round. That holds only if exactly one diamond was collected. Since spawning depends on UnityEngine.Random, the count changes between runs, and a red run cannot be reproduced.

I'll fix both problems. First, I'll call UnityEngine.Random.InitState with a fixed seed before Open so the traffic and pickups come out the same on every run. That matters beyond this bug because Drive and the later waits behave the same each time. Seeding alone would still leave the magic 21 tied to one particular seed, though. So I'll also compute diamonds as 20 + DiamantMini, the same way coins is computed, and use that value in both diamond assertions. I'll add an explicit check that coins > 50 and diamonds > 20 so the test still shows that something was actually earned. The final assertion on Managers.DiamantCoins.value after the DrawLines round then shows that round added no diamonds, which covers the "once" part for diamonds.